Several diagram events are published under names that misstate what they mean. The cancellable start of rotating, resizing, dragging and panning reads like an ongoing notification. The selection preview and the committed selection change are hard to tell apart. Events raised after a shape or connection has been serialized are named as if still in progress. One case named for centre-panning only applies a text shape style. Clearing the diagram raises no notification at all. Each event should be named for what actually happens, and clearing should be announced, so that listeners and handlers can be read and written correctly.

In this service layer, each service callback forwards to `this.graph.PublishDiagramEvent`. The start handlers for rotation, resizing and dragging assign the returned value to `e.Cancel`, so those events are really cancellable previews. They are published as `Rotating`, `Resizing` and `Dragging`, which reads like a stream of progress notifications. `OnManipulationPointServiceManipulating` sends `ConnectionManipulating` for what is probably a per-move delta. Selection sends `Selecting` from the preview handler, whose result sets `e.Handled`, and `Select` once the change has happened. Group changes go out as `GroupsChanged` even though the payload is the `NotifyCollectionChangedEventArgs` of grouped items. The clear path resets the undo stack and `isItemsChangingRaised` but tells no one.

The cause is naming, not behaviour. I plan to rename the enum members so that each name states its role. The cancellable starts become previews: `RotatePreview`, `ResizePreview`, `DragPreview`, and `PanPreview` in the pan tool. Selection becomes `PreviewSelectionChanged` and `SelectionChanged`. The connection move becomes `ConnectionManipulationDelta`, and group changes become `GroupedItemsChanged`. Elsewhere, the serialization events become past tense (`ShapeSerialized`, `ConnectionDeserialized` and so on), because they fire once the info has been built. `Save` becomes `MetadataSerialized`, `LayoutApplied` becomes `Layout`, and the misnamed `CenterPan` case in the control's event switch becomes `TextShapeCreated`. I also considered leaving the old names and only fixing comments. I reject that, because the enum value is what every `switch` in the control keys on, and a comment cannot stop someone wiring a pan handler to the text-shape case again.

For clearing, I will publish `DiagramCleared` at the end of the clear block, after `UndoRedoService.Clear()` and after `isItemsChangingRaised` is reset. A listener then sees a diagram that is both empty and in a settled state. There is no natural args object, so I pass null. I still need to check that the control's dispatch switch does not cast or dereference args for every event before it branches, and that it either handles `DiagramCleared` or ignores it without failing.

Renaming enum members means every reference across the project has to move together. That includes the control's `switch` that maps events to routed events, the serialization manager, the layout service, the pan tool and `GetSerializationInfo`, whose comment currently mentions the Save event. Any consumer or test that switches on the old names will break at compile time, and that is useful here. The cancel and handled semantics stay the same: `e.Cancel` and `e.Handled` still take the publish result, and the remap guard still checks `IsServiceManipulating`. The sketch command binding in the extensions is a separate addition that travels alongside this work.

Tests should use a graph that records published events. They should pin the following. Starting a rotate, resize or drag publishes the matching preview, and a true result cancels it without remapping shapes. A selection change publishes the preview first and then the committed event with the same removed and added items. Group changes publish the grouped-items event. Clearing publishes `DiagramCleared` exactly once, after the undo stack is empty.